When an alert is replayed because the user is still idle, the backend gets a report again every time it is re-shown, even though the user has not actually seen it. A replay that finds the user still idle should simply be queued again, without a report, so that shown-status reporting stays accurate.

Today, once idle time is read with IdleTimeFinder.GetIdleTime, any notification with notificationId above zero is reported through rtapi.SendNotificationAction. It counts as Shown under 3 minutes of idle time and is otherwise reported under the branch for longer idle time. That happens whether the call is the first display or a re-trigger. So when settings.WillRetrigger is on and a re-triggered alert again finds the user idle for 3 minutes or more, the same notification is reported once more even though it is only going to be queued again. I want to skip reporting in exactly that case: reTriggered is true, idle time is at least 3 minutes, and WillRetrigger is set.

I'll add this as an extra condition on the existing id check rather than restructuring the idle branches. That way first-time displays and re-triggers that find the user active keep their current reporting. I'll update the comment to match. Tests should check that an idle re-trigger sends no action. They should also check that a non-idle re-trigger still sends Shown, and that first-time idle displays still report as before.